The base-style picker misbehaves after a cancelled drop-down. If I open the style-name list for a style's BaseStyle and close it without picking anything, for example with Escape, then the next time I open it and click a style, the click is not taken and BaseStyle does not change. Every drop-down should start fresh.

The drop-down on UiLabelButtonCtrl also needs to work reliably. It should list the entries from LabelItems, preselect the label for the current EnumValue, and set EnumValue to whatever label I click. Both pickers are everyday editing tools, and a click that silently does nothing looks broken.

The style-name editor is reached through TypeDescriptor on the BaseStyle property of a UiStyle. It shows a ListBox through the editor service's drop-down and reads the choice when the list is clicked. The symptom is that a drop-down closed without a click spoils the next one. So the editor probably keeps state across EditValue calls: a list or handler that is reused, or a "clicked" or "picked" marker that is not reset when a drop-down ends with no selection. I still need to look at exactly what carries over. Whatever the cause, the fix is for each EditValue call to start from a clean state, rather than patching the second call. The case to cover is the one the user hits: first a drop-down that returns with no interaction, then a second one where "Disabled" is selected and clicked. The result must be the same UiStyle instance as manager["Disabled"].

For the label button I want a test that goes through the real mouse path, not direct calls to internal helpers. A mouse-down near the right edge, at button.Width - 5, should open the list. While the list is open it probably blocks, so a Timer polls HostedControl, records the row count and the selected item, selects "One", and raises OnClick through the reflection Invoke helper. If the drop-down form is still visible after that, the tick closes it so the test cannot hang. The test then pins down three things: two rows for the two LabelItems, "Two" preselected because EnumValue is 2, and EnumValue equal to 1 afterwards.

The first test reuses the existing EditorService stub, with its OnDropDown delegate and Instance, and both tests use the Invoke helper. The button test needs a real shown Form so the control has a handle. It disposes the host with using and closes it at the end, so no windows leak into other tests.